The OK button on the change-password dialog in the users/PIN manager does nothing, so a user cannot change their password there. It should check the old password, check that the new one is entered twice and is acceptable, show any error in a message box, and save it.

The OK handler, btnOk_Click, is empty, so pressing OK neither validates nor saves anything. The user object _us already has CheckPassword and SetPassword, and User.PasswordError checks the new password against its repetition with a length argument. First I check the old password in txtPasswordAntiga. If that passes, I check tPinDepois against tPinRepeticao with a length of 9, the value the sibling password-set form uses for non-admin users. Any error goes to MsgBox.Go as an error with an Ok button, and the dialog stays open. Otherwise I set PasswordChanged from the result of SetPassword and close only when it succeeds.

The old-password message is a literal, "The old password is not correct", because the operator password dialog in this change words it the same way. This needs the Msgboxs using. A test should drive the form three times. A wrong old password should raise that exact message. A mismatched or invalid new password should raise PasswordError's message. A valid change should set PasswordChanged and close the form. The OnClosing override probably still needs a look to be sure it agrees with PasswordChanged.